Payment amounts in the XPO payment record are held as floating-point values. Cash sums can drift in their cents, and they disagree with the decimal values the amount editors produce. Amounts should be stored and handled as exact decimals everywhere they are set or read, including the test fixtures.

XPPlatnosc.Kwota is a double. So every money value passes through binary floating point. The payment dialog already casts the editor's decimal value down to double, and sums built from such amounts can come out a fraction of a grosz off. I'm making the field and property decimal so the stored value matches what the user typed. I'm not rounding doubles at each use, because that would leave the type itself inexact.

That change ripples outward. The payment dialog can assign kwotaTE.Value directly. The cash-row Kwota still returns double, so it has to cast the payment's amount explicitly while KwotaRecznie stays double. The KP/KW test helper builds a payment from a double kwota, so it needs an explicit (decimal) cast. Formatting also needs a decimal overload of ToStringPL. Other users of Kwota probably need the same casts, and I still need to check them.

A test should pin down the following:
- a KP with a positive amount and a KW with a negative amount are both saved;
- the amount reads back with exact cents.